The batch "duplicate and swap to C30" command on structural framing has two problems. It fails when a type named like "KL4-C30" already exists but no beam uses it yet, because the command does not see that type and tries to duplicate under a name that is already taken. It also throws as soon as the selection contains anything that is not a family instance, such as a text note. It should reuse an existing C30 type even when that type is unplaced, it should only reuse a type from the beam's own family, and it should skip elements it cannot handle rather than crash.

Right now the collector gathers structural framing FamilyInstances, and the name list and symbol list are built from each instance's Symbol. So only types that some beam already uses are known. When an unplaced type called, say, KL4-C30 already exists in the family, the check on symbolNameList misses it, and Duplicate is then asked for a name the family already holds. The match is also by bare name across all families. A KL5-C30 in a different framing family, like 次梁, counts as existing. The command then skips the duplicate and either switches the beam into the wrong family or finds nothing of its own family to switch to. Separately, doc.GetElement(id) as FamilyInstance is null for a text note in the selection, and instance.Symbol throws.

The fix is to collect framing FamilySymbols directly instead of instances, so every type counts whether placed or not. The existence check then changes from a plain name lookup to a match on symbolList where the name equals the new name and the FamilyName equals the source symbol's. The reuse loop that assigns instance.Symbol needs the same family condition, or it could still pick another family's type with the same name. Once family matters, symbolNameList no longer drives the decision; I could drop it, but it is harmless. A selected element that is not a FamilyInstance is simply skipped with continue. I am also putting the transaction in a using declaration so it gets disposed if something throws mid-loop.

Edge cases: after a type is duplicated, it already goes into both lists, so a later selected beam with the same target reuses it rather than duplicating again. That still works, because the copy shares its family name. If several types in one family somehow share the name, the last match in the loop still wins, as before. The class summary needs updating, since duplication now depends on the family's types rather than on instances.

The test should select a text note, a beam whose KL4-C30 target exists unplaced, and a beam whose KL5-C30 target exists only in 次梁. It should check that the command succeeds, that the first beam lands on the existing type's id, and that the second gets a new KL5-C30 in its own family 梁.